After a doctor logs in, the session-wide user record stays empty. The doctor's ID and name end up only on the Doctor singleton. Code that reads SessionUser.FID or SessionUser.Name gets nothing, so those two fields should be filled in during login and profile loading.

Right now the login handler sets doctorID from ret.data.userId and also sets isAuth and the authentication. The profile fetch that follows copies doctorName, certNo, departmentName and similar fields onto the Doctor instance. Nothing writes SessionUser, so any code that reads it after login gets stale or empty values. The simplest fix is to assign SessionUser.FID right after doctorID is set, and SessionUser.Name right after doctorName is set. That keeps both values sourced from the same response fields as the Doctor copies. I'm choosing this over making SessionUser read through Doctor, because that would change how SessionUser behaves for its other callers, and I'd need to check those first.

The existing login test already drives both requests and checks Doctor's doctorID ("42") and doctorName ("王医生"). I'll extend it to assert that SessionUser.FID and SessionUser.Name hold those same values. SessionUser is probably static, so state can leak between tests. Other tests may need a reset.